When several rope segments touch the Christmas goal at the same moment, the level completion runs again for each one. It should run once: freeze the rope, show the light, replace the level after about two seconds, and report exactly one mission event to analytics.

Right now ChristmasWay probably reacts to every OnTriggerEnter2D from a rope segment. A real rope usually pushes more than one collider into the goal, so the completion sequence is likely scheduled more than once. That would give duplicate TDGAMission reports and maybe a second level swap. The laser trap seems to have the same weakness, since the mechanics test now also sends it a second segment. The fix I want is a guard inside the component, so that completion is handled on the first qualifying contact and every later contact is ignored. Trying to filter which rope child may count would be fragile, because any segment can arrive first.

The selection test should send the trigger from two segments, here children 2 and 3. It should note TDGAMission.Calls.Count after both have been sent. After the level is replaced, the count should have grown by exactly one. The existing checks still need to hold: frozen rigidbodies, the active light, the level surviving at 1.9 s and gone by 2.1 s, the next level named "1", and no exceptions.